A server started with a connection limit stops accepting clients for good once it has accepted that many, even after they disconnect. It also never closes its side when a client leaves. A departed client should free its slot, get its connection closed, and let the next client in.

Today OnConnectRequest increments m_curConn and posts another Accept only while m_curConn < m_maxConn. Nothing ever decrements the count. In OnDataReceived, a successful receive of zero bytes (the peer's orderly close) just breaks, and so does ConnectionReset. The accepted socket is never closed, so the client never sees end-of-stream, and a server at its limit never accepts again. My fix sends the zero-byte case into the ConnectionReset branch. That branch closes e.AcceptSocket and decrements the count. It re-posts Accept only when the decrement lands on m_maxConn - 1. Below the limit an accept is still pending, and a second one there would be wrong. Accept and receive callbacks can run on different threads, so I switch to Interlocked and test the value Increment returns, not the field.

GetLocalIp takes AddressList[0]. That can be an IPv6 address, which Bind refuses on the IPv4 listen socket. I pick the first IPv4 address and fall back to the first entry. The test uses a limit of 1 and connects twice. Each time the client shuts down sending and expects Receive to return 0 within its 5000 ms timeout. The second pass proves the slot was freed and accepting resumed.